The folder abstraction in the eCTD core interfaces cannot do several things the backbone and DMS code now needs. A leaf can only be created where the folder places it by default. It cannot be placed under a chosen submission directory. A matching folder can only be picked from a source folder or from a bag of string values. It cannot be picked from an agent node or from a backbone XML element, and folders cannot be matched directly against each other. Callers that work from XML elements or from a specific submission folder need these operations on IFolder so they stop working around the interface.

IFolder today offers one CreateLeaf that takes the leaf element, target document type and next version, and the folder decides where the file goes. For choosing among candidate folders it has a Select driven by a source IFolderObject, and a Match that scores a folder against a StringDictionary of values. IXmlElement is being fleshed out with a document, template node id, folder and alias information, and IFile is gaining Open and CopyTo overloads that accept an IDirectory. So the surrounding code now deals in directories, XML elements and agent nodes. IFolder cannot take any of them.

I'll add overloads to IFolder. One is a CreateLeaf that also takes an IDirectory submissionFolder, the same shape the node interface is getting, so the two stay in step. Another is a Select that takes settings, candidate folders, an Agents.INode and a compile flag. Last come two Match variants: one against an IXmlElement with a compile flag, and one folder-against-folder. I'm keeping the existing signatures and adding overloads rather than changing them, since existing callers still pass string dictionaries and sources. The new Select and element Match put settings first. That keeps them distinct from the old overloads.

INode is ambiguous in this namespace, so I alias it to the Agents INode both at file level and inside the namespace. Otherwise the new Select would probably bind to the wrong type. Every IFolder implementation must now provide these members, and those still need a look. Tests should check that a leaf created with an explicit submission folder lands there. They should also check that Select over a node returns the same folder as the source-based Select for equivalent inputs. Match scores should agree across the dictionary, element and folder forms, including when nothing matches.